The e-commerce facade already drives NAPP, VTEX and FarmaciaAPP, but a store set up for the WEBFarmas channel gets nothing from it. Its configuration is neither read nor saved, it gets no default settings, and the worker does nothing when it runs. We need WEBFarmas handled like the other channels. Its settings should load, save and reset to defaults. When the worker runs, it should log in with the configured user and password and upload the store's e-commerce promotion products. If the password is refused, nothing should be sent.

The facade has three switches on Publicas.enumeCommerce. The first reads or writes a channel's configuration through DadosConfiguracao with the sGravarLer mode. The second applies DefaultDadosConfiguracao to Ativos[iIndex]. The third is the worker's dispatch: it first reads the configuration with "R", then builds the channel class with oeComm = this and oDadoseCommerce = oAtivo and calls Executar(sIntegracao). The enum already has WEBFarmas, but none of the three switches has a case for it, so that value does nothing. The fix is to add a WEBFarmas case to each switch, calling a channel class clsWEBFARMAS.

I am keeping the exact pattern the FarmaciaAPP case uses, not adding any special dispatch. In the third switch, the configuration read has to come before the worker is built, because the worker depends on the user and password in oAtivo. The channel class itself is the real work. It must expose the same static DadosConfiguracao and DefaultDadosConfiguracao, and have an Executar that takes the integration letter. It logs in to get a token and then sends the promotion products. It probably awaits off the screen's synchronization context so that a UI caller does not deadlock. The new SynchronizationContextRemover helper exists for that.

The tests should cover two cases. With "U" and a good token, the product file should list code|name|stock|price|promotion price, with an empty stock field when the stock is zero. With a wrong password, no file should appear. The second test only waits about ten seconds, so the shared Executar helper needs an optional timeout in place of the fixed minute.